A character's spin direction when bumped comes out wrong whenever the owner's yaw sits near the 0/360 seam. Attackers just past 0 are not treated as inside the owner's 90-degree window when it wraps past 360, and the direction can flip when it wraps below 0. Spin direction should be the same on both sides of the seam.

In this method, `canBeBumped` comes from the raw yaws. The owner's window runs from `ownerY - 90` to `ownerY + 90`. When the low edge drops below 0, the window and the attacker's yaw are both shifted by 360 so the window test works on one continuous range. The later `ownerY < attackerY` checks then read that shifted attacker yaw, so the comparison probably flips and the spin reverses. I'll take that comparison once, before any shift, and keep it in `isAttackerYawGreater`. Then the shift only affects the window test, and the comparison stays on the same raw values as `canBeBumped`.

The other gap is the high edge. When `limited360` passes 360, an attacker yaw just past 0 can't match the plain window test. I'll add an `else if` branch for that case that compares `attackerY + 360` against `limited360`. The bound is strict, so at exactly 360 nothing new gets included. Tests should check an owner near 300 with an attacker near 20, an owner near 30 with an attacker near 350, and the same setups away from the seam.